The rh-rol client's lookup methods that fetch a single role, by month and year or by role code, never release the HTTP response they get back. That happens on every path: when the server answers 404 or 400 and null is returned, when the status check throws, and after the body is read. Under repeated calls this holds connections and buffers longer than needed. Each response should be released once the method is done with it, and the existing behavior should stay unchanged.

Right now Top1ByMesAnioAsync and Top1ByCodRolAsync await _http.GetAsync and keep the HttpResponseMessage in a local. They return null for NotFound or BadRequest, otherwise call EnsureSuccessStatusCode and deserialize with ReadFromJsonAsync<RhRolDto>. The response is never disposed. The early return, the exception thrown by EnsureSuccessStatusCode, and the normal path all leave it for the garbage collector. HttpResponseMessage is IDisposable, and releasing it promptly frees its content stream and the underlying connection sooner.

I'll wrap the existing body of each method in a using block over resp, keeping the status checks and the deserialization exactly as they are. The using statement form with braces is probably required if the project targets an older C# language version, because it avoids depending on using declarations. I could put the await inside a single using expression, but a separate using (resp) keeps the request lines as they are. The ReadFromJsonAsync await has to stay inside the block so the content is read before disposal. Other methods in the class, such as CantRegAsync, may have the same pattern and still need a look. A test with a stub HttpMessageHandler should return 404, 400, 500 and 200 responses. It should confirm that null, HttpRequestException, and a populated RhRolDto come back as before, and that the response is disposed in each case.